Inside the `Model.Providers.Database` namespace, several files refer to model types by short relative names. Examples are `Explorers.ExplorerColumnDescriptor`, `Explorers.ObjectCustomFieldValue`, `Explorers.ConditionEvaluator`, `MetaForms.Field`, `Users.UserInformation`, `Setting.Setting` and `Search`. These names no longer resolve reliably to the `GartaNia.Fundamentals.Model` types they are meant to point at.

The database provider code, including the explorer-column filling, search and alert mapping, should build and bind unambiguously to those Fundamentals model types. Runtime behaviour must stay exactly as it is today.

The code in this file fills custom explorer columns for documents, files, file folders and OU folders. It takes a list of column descriptors and a cache of meta fields. It builds condition evaluators for cell-formatting rules and pulls custom field values. It also has a shared `CheckFieldTypes` helper and a `FillProperties`-style mapper that resolves user display names through `UserInformation.LoadById`.

All of these refer to model types with partial names such as `Explorers.`, `MetaForms.` and `Users.`. They rely on Visual Basic resolving the leading segment against the enclosing namespaces and imports. Inside `Model.Providers.Database`, a segment like `Explorers` or `Users` can match more than one namespace that is in scope. When that happens, the compiler either reports an ambiguity or, probably worse, binds to a same-named type somewhere else. That fragility is the need here: the intended targets are the types under `GartaNia.Fundamentals.Model`.

I could add an import alias at the top of the file, or rename whatever competing namespace causes the clash. An alias would still leave the short spelling open to misreading. Renaming another namespace reaches well beyond this task. Spelling out `GartaNia.Fundamentals.Model.Explorers.ExplorerColumnDescriptor`, `GartaNia.Fundamentals.Model.MetaForms.Field` and `GartaNia.Fundamentals.Model.Users.UserInformation` at each use is verbose, but it is explicit. It matches how the sibling files in this namespace are being handled, for example in `DoSearch` and in the form-folder column filling. Consistency across those files matters more to me than brevity.

The scope in this file covers the parameters of the big fill method and of `CheckFieldTypes`. It also covers the `allCustomFields` and `customFieldsFromData` locals, the per-call `columnDesriptorList`, the cloned `newColumndescriptor` inside the column loop, the two `ConditionEvaluator.Create` calls, and the four `UserInformation.LoadById` calls in the document mapper.

A few expressions keep their short form. These are `Explorers.ExplorerCellFormattingRule.GetAvailabelBaseFieldTypeList`, passed into `Create`, and the right-hand `Explorers.ObjectCustomFieldValue.ExtractByObjectId` call. Leaving them depends on them still binding correctly. Those spots deserve a look when building, and I will qualify them too if the compiler objects.

`CheckFieldTypes` is `Public Shared`. If its parameter type changes identity, every caller must pass the matching list type. The other files in this change already declare `explorerColumns` and `metaFieldList` with the fully qualified Fundamentals types, so they should line up. Any remaining callers elsewhere in the project still need checking. `DoSearch` now takes `GartaNia.Fundamentals.Model.Search` explicitly, and its callers need the same check. The alert mapper's `Document` parameter becomes `HierachyItems.Organization.Document`, which suggests `Document` had the same ambiguity.

Behaviour should not move at all. The clone-per-row descriptor logic, the document-over-file precedence for evaluators, the `useExistingCustomData` switch between the stored custom data string and `String.Empty`, and the `USE_EXTENDED_SEARCHABLE_CUSTOM_DATA` admin setting all stay untouched.

The first check is that the solution compiles with no ambiguous-name errors in `Model.Providers.Database`. Beyond that, a regression test should fill custom columns for a document and for a file with a formatting rule. It should assert that the cloned descriptors carry the values and rule results while the input `columns` stay unmodified. It should also assert that created-by, last-edited-by and published-by names are still populated from `UserInformation`. Both assertions confirm that the qualified names bind to the same types as before.